The tag-style header renderer is very hard to maintain because it reaches its owning control through an unclear accessor and reads members with meaningless names such as wsv, wsr, wtn and wug. Its overrides also use names that differ from the ones the other renderers use for the same drawing step. Please bring this renderer onto the same readable owner vocabulary the other renderers are moving to, such as Enabled, GrayWhenDisabled, Checked, the button image and alignment settings, and ButtonPosition. Painting must look exactly the same as it does today.

Right now TagRenderer calls gbk() everywhere it needs the owning control, then reads opaque fields from it. wsv gates grayscale whenever Enabled is false. wsr picks between the highlight and normal tag colours, images, fonts and text. wtn is a state-independent image that takes precedence over wtr and wtf. wug is the X start of the bounds. The overrides are named __ncbe1c128dd3a94176df3a752, FillRightEdge, FillLeftEdge and GetHalfWidth. None of that tells a reader what is being drawn. The sibling renderers are being moved to a shared vocabulary: GradientButtonRenderer, ButtonRenderer and PillSwitchRenderer now use GetOwner(), GrayWhenDisabled, DrawBackground, DrawLeftSide and GetKnobDiameter. This class has to follow, because its overrides must match whatever the base class now declares.

The mapping follows from how each member is used. wsv always appears next to Enabled in the grayscale test, so it becomes GrayWhenDisabled. wsr selects the "on" variant, so it becomes Checked. wtn, wtp and wto become ButtonImage, ButtonAlignment and ButtonScaleImage. The checked/unchecked trios become the OnButton and OffButton image, alignment and scale-image members. The text, font and colour pairs become LeftText, LeftFont, LeftForeColor for the checked case and RightText, RightFont, RightForeColor otherwise. wug becomes ButtonPosition.

The part that looks odd is the side methods. FillRightEdge fills with GetRightFillColor, but it has to become the DrawLeftSide override. FillLeftEdge, which uses GetLeftFillColor, becomes DrawRightSide. GradientButtonRenderer has the same flip: its DrawRightPart becomes DrawLeftSide and reads LeftImage. The override name is set by the position the caller paints, not by the local colour getter's name. I will keep the colour getters as they are, because renaming them too would widen this beyond an owner-vocabulary cleanup. I will also update the in-code comment that calls the second method a mirror of the first, so it refers to DrawLeftSide. GetHalfWidth becomes GetKnobDiameter to match the base override. Here it still returns the truncated half of the owner's width, so the odd-width behaviour (101 gives 50) stays the same.

I could have added a local variable caching GetOwner() or introduced wrapper helpers. I am keeping the call-per-use shape so the logic reads the same as before and review stays a straight name comparison. The class summary and the GetBoundsForWidth comment must be updated as well, so they stop naming gbk() and wug. Nothing about clipping, the slant maths, alignment defaults or the order of image over text should move.

Other work remains. The base class has to declare GetOwner, DrawBackground, DrawLeftSide, DrawRightSide and GetKnobDiameter, and the owner control has to expose the new property names. That probably happens elsewhere but needs a look. Any caller that invoked the old override names directly also needs checking. The comment above the image selection still mentions wtn and wsr, so it deserves a follow-up pass.

A test should pin down that behaviour is unchanged. GetSlantOffset at height 20 and 8 degrees should give 2, and GetHalfSlantOffset should give 1. GetKnobDiameter should be Width/2 truncated, and GetBoundsForWidth should start at ButtonPosition with full height. A disabled owner should grayscale only when GrayWhenDisabled is set. Checked should select the highlight tag colour, LeftText and LeftFont. ButtonImage should override both state images and their alignment and scaling. Text should be drawn only when no image resolves.